The SharePoint parser registration tool hides what went wrong. Any failure prints a generic "Failed to complete operation." and the process still exits successfully, so scripts cannot detect it. A missing ContentService is also reported but then used anyway. Failures should show their cause and give a nonzero exit code.

Right now the top-level catch in the entry point swallows every exception and prints a fixed message without the exception detail. Since nothing sets an exit code, the process ends with 0 even after a failure, and a deployment script calling this tool can't tell it failed. In the register/unregister path, when SPWebService.ContentService is null we print "Unable to obtain ContentService." but carry on and read contentService.PluggableParsers. That throws a NullReferenceException, which the catch then turns into the same vague message.

I'll keep the single catch but capture the exception. I'll add e.Message to the output and set Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit lets Main return normally. For the null ContentService I'll return right after the message instead of throwing. That early return still leaves the exit code at 0. Whether that case should also count as a failure still needs a decision. A test should check that a thrown exception produces a nonzero exit code and that the message includes its text.